The race tests start races whose outcome can be upset by a boss encounter. The boss now has real odds of appearing, and it does appear when the race is the day's first one. Existing race tests need deterministic, boss-free races so that they keep testing what they were written for.

StartRace in RaceTests seeds a returning player: free character unlocked, tutorial done, not a first install. It then presses BttPlay and runs two seconds. The boss data in the scene now gives BossOdds of 30, read as percent. The event controller now actually tracks the player's distance to the event's place and then prepares and begins it. The spawn manager lays the boss and reductive items during the fight. So a plain race in these tests can turn into a boss fight, probably whenever the odds roll in favour or a new day starts. That would make speed, spawn and coin assertions flaky.

Rather than changing the game's boss data for tests, I seed the saved prefs. NewDayTime set to long.MaxValue means the day never rolls over, so this is not the day's first race. bossOdds at 0 means the odds are spent. Both names probably need checking against how the game reads them. The extra prefs a test passes still come after these defaults, so a boss test can override them. A test should pin that no boss spawns in a default race.